When an operator presses Stop during the touch-panel test while the "move your finger" step is in progress, the "Touch pressed" parameter can still be marked Pass. A stopped test should not report a passing touch parameter, because the check never actually finished.

In the touch test, Check_Touch_Pressed runs and its return value goes straight into bTouch_pressed. That flag alone decides whether m_arParameters[iParamIndex] gets Pass. If Stop clears m_bThreadRun while the check is waiting, the check probably returns with whatever it had seen so far. For example, a touch may already have been registered before the finger was moved. In that case the parameter is recorded as Pass even though the sequence was cut short. My fix is to return right after Check_Touch_Pressed whenever m_bThreadRun is false, before the status is written. I prefer this to changing Check_Touch_Pressed's return value because the other steps already end on m_bThreadRun in the same way. Whether later parameters and the overall result then read as Fail still needs a check in the surrounding stop handling.

For the test, I use scripted message boxes that send touches at the corners and at the right-side middle, which starts the moving phase. The test waits until that prompt appears, lets it run briefly, and then clicks Stop. It asserts that the overall result is Fail and that "Touch pressed" is not Pass.